Many files still import namespaces under Mileria.GXW3.Standard (Generic, Controls, Progress, Progress.Forms, Forms.Dialogs and others) that they no longer use. The dead references add noise and tie files to those assemblies. Each file should import only the namespaces it actually needs, and it should still build without changing behaviour.

In this file the using block still pulls in Mileria.GXW3.Standard.Progress.Forms, Standard.Generic, Standard.Controls, Standard.Progress and Standard.Forms.Dialogs. I believe none of their types are referenced any more, so I want to drop those five imports. I'll keep Mileria.GXW3.Standard.Managed, because it probably supplies types still in use, and the MessageBoxIcon, MessageBoxDefaultButton and DialogResult aliases already point at that namespace explicitly. The duplicate Mileria.GXW3.Utility.Managed import is a separate matter, and I won't touch it here. The same cleanup applies across many other files in the solution.

The risk is a type that silently resolved through one of these namespaces, including extension methods that only turn up when a namespace is imported. So the check is a full build of every affected project after the cleanup. There should be no new unresolved-symbol errors and no ambiguity changes. Behaviour shouldn't change, so existing tests only need to keep passing.